The property-name holder for the money-movement business object in SOLLAVO.Core.Security.BusinessObjects exposes its names (Amount, GuidMovement, the navigation names such as secCompany and secUser1, and so on) as static readonly strings. Those are runtime values, so they cannot appear where C# needs a compile-time constant: attribute arguments, switch case labels or optional-parameter defaults. They also differ from the model-side name holders, which use constants. Callers end up repeating the names as bare literals. The names should be real compile-time constants with exactly the same text.

Right now every entry in the nested name holder is declared as public static readonly string and set to its own name. That covers ChargeOrPayment, which the comment says is [NotMapped] and only travels in serialization. It covers the stored columns from Amount through GuidMoneyMovementType. It also covers Bytes and the navigation names secMemberModuleCompCovers, secMoneyMovementType, secUserPayment, secUser, secUser1, secCompany and secCompany1. Because the fields are initialized at runtime, the compiler will not accept them in an attribute, as a case label, or as a default parameter value. That is why callers fall back to string literals or nameof.

The fix is to declare each entry as public const string and keep its value as it is. I considered leaving them readonly and turning the callers into literals instead. That spreads the names around again and drifts from the model-side holders, which are being written with const entries. A nameof-based approach would also need the property to exist on a reachable type, and for ChargeOrPayment and the navigation names that coupling is exactly what the controllers are moving away from. Member names, accessibility and values stay identical, so source code that reads these fields compiles as before.

There are edge cases. A const is copied into every assembly that reads it, so if a name ever changes, dependent assemblies have to be rebuilt. Since each value simply mirrors a property name, that seems acceptable. Reflection also changes slightly: the fields stop being init-only and become literals. Any code that enumerates the holder with GetFields and filters on IsInitOnly, or that assumes a static constructor runs, probably needs a look. A plain GetValue(null) still returns the string. The summary comments stay where they are, since they describe the names and not how they are declared.

A test should check that each constant's value equals its own member name. For the stored columns it should also check that the value names a real property on the entity, leaving out ChargeOrPayment and the navigation and byte entries described in the comments. A second test should use one of the constants somewhere only a compile-time constant is allowed, such as a switch case, so the requirement is enforced at build time.